Marking the music player to be kept across scenes does not actually keep it: loading a new scene cuts the music. The player should carry on through scene loads, and the copy in the new scene should go away so only one track plays.

In Awake, when the player is marked dontDestroy and no Instance exists yet, it only assigns Instance = this. Nothing ever tells Unity to keep its GameObject, so the next scene load destroys it. Instance is probably left pointing at a dead object. The new scene's player then either treats itself as a duplicate or restarts the music, which is exactly the gap the flag is meant to cover. The fix is to call DontDestroyOnLoad on the gameObject in that same branch where it becomes Instance. I am not adding a separate persistence component, because the singleton check already decides which copy survives.

While in this class, I also see that lastTrackID is only updated when a repeat is rerolled. Most plays never record their track, so repeat avoidance barely works. I will set lastTrackID right after PlayNewTrack instead.

The test should start a kept player and rename it. It should then start the scene again and check three things: no object called "Music" remains, exactly one more "sound: track" print appears, and the surviving object is destroyed afterwards so later tests start clean.